The two routines that set and clear the factory-mode bit in the instrument information flags both use a local boolean called cellSet. The name has nothing to do with factory mode, and in the clearing routine it actually means the bit is already clear. The locals should be renamed so each one says what it tracks, with the instrument behaviour left exactly as it is.

In the setting routine, the local starts false after getInfoBlock succeeds. It becomes true when the FACTORY_MODE bit is already present in the flags read by getInformationFlags, and only when it is still false is the bit ORed in and written back. In the clearing routine the same name is set when the bit is absent, and the mask 0xFFFB is applied only when it is false. So one name carries opposite meanings in the two places, and "cell" describes neither. A single shared name such as "alreadyInState" would make the two routines match, but it hides which state each one checks. I'd rather use factoryModeSet in the first and factoryModeClear in the second, so each condition reads directly against the flag test above it.

This is rename only. The conditions, the flags arithmetic (17 becoming 21, and 21 masked back), and the PrepareStreamOut branch stay the same. Tests should show the flags written back are unchanged for both bit states, and that nothing is written when the bit already matches. Renames like this belong with the other unclear locals being tidied elsewhere.